When a loop-quest finish counter changes on the role (justice/evil, the medicine counters for the enemy quest, normal, career, or syndicate), the loop quest system is told about it with a quest loop type value rather than the index of the loop it actually tracks. As a result, the wrong quest page or red dot may refresh, or none at all. Each counter change should reach the loop it belongs to, now that the job and brotherhood loops have their own pages. The existing behaviour of refreshing the accept list when a counter comes back from zero must stay as it is.

Right now the role property handler reacts to each finish-count property by calling LoopQuestLogic.Instance().OnQuestCountChange with a byte cast of a QuestLoopType member. The mapping is WEAK_FACTION for the justice and evil counts, FIND for the medicine counts (the enemy quest), DAILY for the normal count, FACTION_TRIAL for the career count, and GUILD_TASK for the syndicate count. The loop quest cores, however, identify themselves by an index inside LoopQuestLogic. DailyQuestLogic.GetCoreIndex returns LoopQuestLogic.QUEST_DAILY, BrotherhoodQuestLogic returns QUEST_BROTHERHOOD, and JobQuestLogic sets its page to QUEST_JOB. The enum values and these indices are different numbering schemes. So the byte that OnQuestCountChange receives probably does not line up with any core, or it lines up with the wrong one.

My fix is to pass LoopQuestLogic's own index constants at each call site: QUEST_WEAK_FACTION, QUEST_FACTION for the enemy quest, QUEST_DAILY, QUEST_JOB for career, and QUEST_BROTHERHOOD for syndicate. I could instead keep the enum and translate inside OnQuestCountChange. That would leave two vocabularies for the same thing, and the pages already report the core index when their buttons are pressed. Using one index everywhere is simpler. The byte cast stays, because the method still takes a byte and the constants appear to be ints. The indices need to stay within byte range, which is probably true but worth a look.

The mapping itself needs care. Career going to the job loop and syndicate going to the brotherhood loop follow from the new JobQuestLogic and BrotherhoodQuestLogic. The medicine counters going to QUEST_FACTION depends on that core being the enemy quest, which I should confirm in LoopQuestLogic. The oldValue == 0 branch, which calls SetNeedRefreshAcceptData(true), is left untouched. Any other callers of OnQuestCountChange that still pass QuestLoopType values would have the same mismatch, so I need to search for them.

A test should raise each finish-count property and check that OnQuestCountChange receives the matching core index: weak faction, faction, daily, job and brotherhood. It should also check that the accept data refresh still happens only when the old value was zero.